The period brought-forward purchase form is hard to maintain. The shared helper object it calls for form state, grid sizes, lookups, message boxes and document numbering, its tooltip component and its error provider are held in fields with short, meaningless names, so every call reads as cryptic. Anyone tracing a save, a delete prompt or a validation error has to keep looking up what each field is. Those three fields should have descriptive names everywhere the form's partial files use them, with no change in what the form does at runtime.

Today the form reaches its general-purpose helper through a field called tlg. That field does a lot of work: GetInventoryPI and GetVendorTable during loading, SetComboBoxData for the job or department combo, GetFormState and SetCustomGridSize when the window opens, SaveFormState and SaveGridSize when it closes, plus SendMessageBox, SendMessageBoxR, GetTimeStamp, GetNewNumberDep, GetNewNumberLo, CheckExisting, SaveLastNumberDep and SetInsertCommand elsewhere. The tooltips are attached through tky.SetToolTip, and validation errors go through tkf.SetError and tkf.Clear. Nothing about those three names says what they hold, so every call site has to be decoded by hand.

I am renaming them to objGeneralPurpose, ToolTipGeneral and errorProvider. Those names describe the role of each object, and objGeneralPurpose fits the helper's mixed responsibilities better than anything narrower would. Renaming only these three fits best. The form has many other short field names, such as tme, tmd, ton, tnx and tlc, but they are tied to grids, datasets and commands. Touching them all at once would make the change hard to review. I also do not want alias properties that keep the old names alive next to the new ones, because then the form would have two spellings for one object and the confusion would remain.

The class is split across several partial files: the constructor and translation code, the load and resize handlers, the toolbar click handler, the validation and save path, the closing handler, and the key handlers. Every reference to tlg, tky and tkf in all of them has to move together, or the build breaks. The field declarations and the designer code that constructs the tooltip and error provider also need the new names. That is probably in the designer part, and I still need to check it. I also have to update comments that name the old fields. One comment says the connection is closed before the vendor table is loaded through tlg, and another says tkf is emptied on every handled click. I will reword both so they stay accurate.

Runtime behaviour must not move. Stored settings are keyed on this.Text plus a suffix, for example in SetCustomGridSize and SaveGridSize, and not on field names, so saved form state and grid sizes are still found. The translated tooltip texts, the message-box enums and the arguments to GetNewNumberLo and SaveLastNumberDep all stay exactly as they are. I should still search the project for anything that looks up these fields by name through reflection or string keys before I rely on that.

The order of calls in the loading code matters and must be kept. Inventory data is fetched before the lookups, the connection is closed before the vendor table is loaded, GetFormState runs before SetCustomGridSize, and SetFormChanged(false) runs last. On closing, SaveFormState and SaveGridSize run before the grid layouts are saved with the first tab selected. The rename must leave each statement where it is.

The first check is a clean build across all partial files, with no leftover references to the old names. After that I will open the form and check several things. Tooltips on the tax, auto-reference, vendor and advance controls should appear in the current language. The job or department combo should fill according to FrmMain.pbIsJob. Saved window and grid sizes should be restored. A missing required value should mark the control with the error icon, and the next toolbar click should clear it. Delete and save prompts should still appear, and a new document number should still be generated for both the department-numbering and the plain numbering case.